The HTTP helper's HostPerform and HostPerformAsync take a last optional string parameter called "pam". The name says nothing about what it holds: for POST it is the JSON request body, and for Upload it is a local file path. Callers that pass it by name (the member and department sync methods, for example) read just as badly. I'd like the parameter to have a name that says what it carries, with matching doc comments. Behaviour must stay exactly as it is. This is part of a wider pass fixing unclear or misspelled names in this SignalR template.

HostPerform and HostPerformAsync both take an optional string "pam". Under HttpType.POST it goes to UploadString or UploadStringTaskAsync, with null turned into string.Empty. Under HttpType.Upload it goes to UploadFile or UploadFileTaskAsync as the local path, and Path.GetFileName of it becomes the "fname" query value. GET ignores it. Nothing is wrong at runtime. The trouble is that "pam" tells a reader neither of these meanings, and the XML summary has to explain it.

I'm renaming it to "body". That matches the common case, POST, and the summary can still say that for Upload it is the file path. I thought about splitting it into two parameters, or adding a separate upload overload. That would change the public signature shape and the dispatch logic, and this pass is only meant to clarify names. One name for one slot keeps the switch exactly as it is. "body" is a little loose for the Upload case, so the doc comment has to keep saying it is the file path there.

Renaming a parameter matters more in C# than it might seem. Callers that use named arguments break at compile time. The sync methods call HostPerform with "pam:" and must switch to "body:". Positional callers are unaffected. Before I finish, I still need to search the whole project, and any downstream code that uses this template, for other "pam:" uses, including calls to HostPerformAsync. Default values stay null, so callers that omit the argument behave the same.

Edge cases stay as they are. A null body on POST still sends an empty string. A null body on Upload still reaches Path.GetFileName and UploadFile, so that path keeps whatever it does today. I am deliberately not touching it. I'll update both comments that mention the parameter: the summary, and the inline note on the POST branch. The same pass also tidies other names nearby, such as SignaIRMessage to SignalRMessage, ServierMessage to ServerMessage, and a few local variables. Those are independent renames and have to be applied consistently at each of their own call sites.

For tests, the useful thing to pin down is that calling with the named argument "body:" compiles. A POST with a given body should put that exact string on the wire, and a null body should send an empty string. An Upload with a path should set "fname" to just the file name and send the file. The async variant should behave the same way. Behaviour should be identical to before, so existing tests should only need the argument name updated.